The launcher test that checks a running server is reused and the broadcast address is copied stands in for the browser with a small script, placed where Mono will look when it is asked to open the admin URL. The test spells that location out piece by piece, so it can drift from the place Mono really resolves, and the test would then fail for the wrong reason or prove nothing. The comment on the status-waiting helper also promises a return value it doesn't have. I want the fake browser placed reliably, the test easier to read, and the comments accurate.

Right now `ReusesRunningServerAndCopiesBroadcastAddress` makes a temporary folder and builds the fake browser path with `Path.Combine(browser, "http:", "127.0.0.1:18795", "admin.html")`. It writes a shell script there that touches an `opened` file in its own directory, marks it executable, and only then makes the temporary folder the working directory. The assertion rebuilds the same split-up path to look for `opened`. That path is my own guess at how Mono turns "http://127.0.0.1:18795/admin.html" into a file path under the working folder. It probably matches, but the knowledge sits in two hand-built places and says nothing about the real URL.

I'd rather let the runtime do the resolving. So I switch the working directory to `Temporary()` first and then call `Path.GetFullPath` on the literal URL. That gives the script location straight from the URL string the launcher uses, and I create its parent directory with `Path.GetDirectoryName`. Order matters here: `GetFullPath` resolves against the current directory, so the directory change has to come first. Otherwise the script lands wherever the test runner happened to be. The script changes to touch `"$0.opened"`, a marker next to itself. The assertion then becomes `File.Exists(browser + ".opened")` and no longer rebuilds a directory path. The `chmod` step stays, but it now quotes the single resolved path.

Two small cleanups go with this. The comment on `Until` says it "hands the window's state back", but the method is `void`. It polls up to 300 times with a 100 ms sleep, so I'll say it waits up to 30 s for the status prefix. `Answers` currently sits after the test that uses it. I'll move it up beside the other static helpers so the helpers come before the tests. Nothing else in the file needs to change, and no other file depends on these private helpers.

The test should still show three things. The launcher reports "카드뽑기가 이미 실행 중이에요." when a server already answers on port 18795. The admin and copy buttons are enabled. The browser was launched, which the `.opened` marker proves. After that, the clipboard should hold "http://127.0.0.1:18795/broadcast.html?v=1.1.2" and the status should show the copy message. A leftover marker from an earlier run can't cause a false pass, because each run uses a fresh temporary folder.